Serializing this record writes each of the four character slots as a JSON string. Loading expects a nested object under each slot key. Saved data therefore does not read back correctly. Serialization should produce the nested form, so that saving and then loading reproduces the same characters.

ToJObject adds chData1 through chData4 by calling Store on each character. The inline comment says this gives a JSON string, chosen to match the string form the map types use. The task says Load reads a nested object. So the written shape and the read shape disagree for every character slot. The other fields, drop_mon_pos, drop_icsn and reward_icsn, are added directly and stay as they are.

I could change Load to parse a string instead. But the character type already has a ToJObject, so writing nested objects is the direct fix. It also leaves the reader alone. The null-slot behaviour stays the same: a null character throws inside the try, and the method returns null. I only update the doc comment to name ToJObject. Any existing data saved in the string form probably still needs a look. A test should serialize a record with all four slots set, load it back, and compare the characters. A second test should confirm that a null slot still yields null.